The roof statics helper types, including the trimmer and rafter cut infos, tie piece info, surface groups and rafter pairs, sit in a global namespace called just `c`. That name says nothing, can collide with other code, and sits outside the FenviVan namespace tree the rest of the product uses. Call sites throughout the IxreTia code read `c.Something`, which is hard to follow and hard to search. These types should live under a proper FenviVan namespace, and every caller should refer to them by that name. Behaviour must not change.

Today the IxreTia code in `FenviVan.MelvaTix.IxreTia` reaches the roof statics types through the prefix `c.`. The tie piece and trimmer code builds `c.TrimmerCutInfo` tags for the top, bottom, left and right edges of a hole and attaches them to `RayXYZ` axes. It later reads them back with `as c.TrimmerCutInfo` to set `ncNode`. It takes a `c.SurfaceGroup` in `TiePieceCreateHoleVisibility` and `transform`. It downcasts to `c.PairSurfaceGroup`, iterates `c.SparrenPair` and reads `c.TiePieceInfo` off ray tags. The rafter code does the same with `c.RafterCutInfo`. All of this works, but the namespace name is opaque and lives at global scope.

The fix is to move the defining files from `namespace c` to `namespace FenviVan.RoofStatics` and update every reference. I'm keeping the qualified style at call sites and writing `RoofStatics.TrimmerCutInfo` and so on, not adding a `using FenviVan.RoofStatics;` directive. Qualified names keep it clear at each cast and constructor where the tag type comes from, and they avoid short names like `SurfaceGroup` clashing with similarly named types already imported. A `using c = FenviVan.RoofStatics;` alias would be the smallest edit, but it keeps the meaningless name in the code, which defeats the point. The short `RoofStatics.` prefix resolves because the callers sit inside `FenviVan.MelvaTix.IxreTia`, and C# walks outward through the enclosing namespaces until it reaches `FenviVan`. I still need to check that nothing named `RoofStatics` exists in `FenviVan.MelvaTix` or `FenviVan.MelvaTix.IxreTia`, because that would take precedence during lookup and break resolution.

The main risk is in the `as` casts on `Tag`. They are the one place where a type mismatch fails quietly: the cast gives null instead of a compile error. `loctag.ncNode = node` and `tag.ncNode.Movements.Add` would then throw at runtime rather than at build time. Because the old namespace goes away entirely, any leftover `c.` reference fails to compile, so I can't end up with one file creating old-namespace tags while another casts to the new one. The constructors and casts all switch together. The checks for `cd == null` and `r != null`, and the guarded `rayExt != null` check, keep their current meaning.

Other places need a look too. Anything that finds these types by full name, through reflection, serialization, configuration strings or saved documents, would break silently, since the full type name changes from `c.X` to `FenviVan.RoofStatics.X`. I also need to confirm that the files that moved compile in their new namespace. Their internal references to each other and their `using` lists, for example `Brivelin.CyNcStruct.Lib3D` and `FenviVan.MelvaTix.Elements.Roof`, should be unaffected, but any reference from them back into other `c` members needs the same update. Project files that list sources by path may need updating if the files also move on disk.

There is no logic change. Top and bottom trimmer axes are still placed half a trimmer width inside the bounding box, tie piece infos are still cloned per clipped piece through `CloneSpecial`, and the `baseSection` filtering through `PairSurfaceGroup` is untouched.

For verification, the solution must build with no remaining `c.` references. A test should generate trimmers around a roof opening and check that each of the four trimmer axes carries a `TrimmerCutInfo` with the right `eTrimmerLocation` and a non-null `ncNode` after node creation. A second test should run rafter splitting across surfaces and check that each resulting ray's `RafterCutInfo` keeps `parentBeam` and the new `parentSurface`. The generated tie pieces and rafters should match what the current code produces.